In the RADIUS user authentication dialog on the base unit, the access-list switch has no effect on its own. If RADIUS authentication is off and a user turns on only the ACL switch and presses Apply, the unit's access-list mode is still written as disabled. This happens because what gets written follows the RADIUS switch. The ACL setting the user chooses should be what gets written, independent of the RADIUS setting, so that access control can be turned on without RADIUS. A regression test should cover this.

When Apply runs, the dialog's view model writes AccessControlListMode from RadiusAuthenticationEnabled, and a comment says this is deliberate: the access-list mode follows the RADIUS switch, not AclEnabled. UserAuthenticationRadiusMode is also written from RadiusAuthenticationEnabled. So the two attributes always end up the same, and whatever the user sets on the ACL switch is silently dropped. The view model exposes AclEnabled as a separate property, so the dialog presents the two as independent settings even though Apply ties them together.

The fix is to write AccessControlListMode from AclEnabled, using the same ENABLED/DISABLED mapping, and to drop the outdated comment. The RADIUS mode line stays as it is. One alternative is to keep the coupling and just hide or tie the ACL switch to RADIUS in the UI. That would cut a capability the dialog already offers, so I'm not doing it. I should still check whether the load step derives AclEnabled from the device's access-list attribute in a way that agrees with what I now write back.

For the test, I start the unit with RADIUS mode "1" and ACL mode "1", both disabled, and Telnet set. I load the dialog by invoking OnViewLoaded outside the runner context and wait until NasIdentifier changes, since that is the load's last step. I then assert that AclEnabled is false, set it to true, and execute ApplyCommand. The test expects AccessControlListMode to become "2". It also checks that UserAuthenticationRadiusMode stays "1", so fixing the ACL write does not turn RADIUS on as a side effect.